The Excel download of the work plan report puts the wrong data under its headings. The week value sits one column off from "Week", and the work plan details never appear under "Work Plan Details" at all. Each heading should carry its own value, so the exported file matches what the report shows on screen.

The export loop starts at table column 2 (ulb_name), so j = 2 lands in spreadsheet column 1 ("ULB"). It then advances intColumnNo on every j, even for values that no branch writes. Because of that, month_workplan_id at j = 13 takes up a spreadsheet column and pushes everything after it one place to the right. The loop also stops at Columns.Count-2. The branch condition already names j == 15, but from the comments that bound probably excludes details_workplan, so the details are never written.

I want to change as little as possible. I'll raise the bound to Columns.Count-1 so that details_workplan is read while ins_dt, the last column, is still left out. I'll also stop advancing the column when j is 13. Rewriting the query or building an explicit column map would also work, but both are wider changes than this needs. DBNull values still leave their cells blank. The compliance export has the same kind of column mapping and is getting its own fix. A test should download the workbook and check that the week and details values sit under the "Week" and "Work Plan Details" headings.